The TCP server's Start method serves one client and then calls itself to accept the next one. Every connection therefore adds a stack frame that is never unwound. A server that runs for a long time and handles many clients will eventually overflow the stack and crash. The server should keep accepting and serving clients one after another for as long as it runs, with stack depth that does not grow. It should still stop after the current client once Disconnect is requested or the background worker's cancellation is pending.

Today Start accepts a TCP client from ServerSocketListener and sends the "Password" challenge. If the handshake reply matches, it reads chunks until "EndofMessage", passes the deserialized message to the ResultCalculation callback, and writes back the result (if any) followed by "EndofMessage". It then closes ServerSocketNetworkStream. At the end it checks DisconnectRequested and BThread.CancellationPending, and if neither is set it calls Start again. That tail call is the problem, because C# gives no guarantee of tail-call elimination. Each served client leaves one frame on the stack, so a busy or long-lived server eventually hits a StackOverflowException, and that cannot be caught.

The fix is to turn the recursion into a do-while loop. The loop body is the existing per-client work, unchanged. The loop condition is the same test the recursion used, so the stop condition stays exactly as it was. A do-while fits better than a plain while because the old code always served at least one client before checking the flags. I could have kept recursion and moved the work onto a new thread or task for each client, but that only hides the growth and makes shutdown harder. A loop is the simplest way to keep the same one-client-at-a-time order.

There are edge cases. If the handshake fails, the stream is still closed and the loop goes on to the next client, as before. Exceptions from AcceptTcpClient or from ReadString still leave Start just as they escaped the recursion before. The loop does not add any handling for them; whether callers need that still needs a look. A test should serve many sequential clients in a row, enough that the old recursion would have gone deep, and check each answer. It should also check that setting the disconnect flag stops the loop after the current client.